The RECD curve drawn in the RECD test's view does not always match the RECD that the module gives to the core and the targets. This shows especially after an ear's RECD is edited on the graph, or when the RECD is predicted. The drawn RECD should be the same curve the module uses, so that what the clinician sees is what is applied.

Right now GetPoints, for the RECD kinds, returns data.CalcRecdPoints(). That gives coupler output as input and ear output as output, so the gain works out to ear minus coupler. That holds only for a measured RECD. An edited or predicted RECD is not ear minus coupler, and after an edit the coupler can be cleared in place, so the view draws a different curve from CalcRecd. I want the view to draw the result of CalcRecd itself. It already handles all three cases: a measured RECD less its coupler, and an edited or predicted one as it is. I map each point to a ProbePoint with input 0 and output equal to its gain. That keeps the gain equal to the RECD. It also passes a null through when there is no RECD.

I'll update the doc comment to match. The insert coupler copy to the opposite ear also has to be cloned, so that editing one ear's RECD does not change the other ear's coupler. A test should measure both ears on the demo device and check that the drawn Levels equal GetRecd for each ear. It should then edit one ear and check that the other keeps its RECD, and that both survive a save and a restart.